The participant-setup code is hard to follow because of its local names. Terse or misleading ones like num, dups, r, rand, p_index, zero_p, zero_s, zero_i, trinary_r and mcmkr say nothing about what they hold. The contestant's score slot is called refusal_chance even though it holds a similarity value, and a few throwaway temporaries and a pointless cast add noise. I want contestant creation, random personal info, candidate generation, winner selection and ratings loading to read clearly. Their behaviour, including the order of random draws and the resulting scores, must stay exactly the same, so future tuning of match levels is less error-prone.

The contestant builder draws a name, a number and a random `side` value, then feeds `side` into `TweenValues` to get a pitch. It keeps `personal_info` in a local and passes `refusal_chance = 1` to the `Participant` constructor. The comment right above that variable says the contestant gets 1 in the slot where candidates get their similarity fraction, so the name contradicts the comment. I'll call it `compatibility`. I'll also inline `side` and the personal-info call. Both are used once and add nothing.

`Create_Candidates` is where the names really hurt. `num` is reused with two unrelated meanings. In the personal-info helper it holds the subjects drawn so far, and in the candidate builder it holds the percentage cost per difference for appearance, interests and personality. I'll split those into `drawn_subjects` and `difference_cost`. `dups` is just `Candidates.Length`, and its comment already says one candidate per slot, so it becomes `candidate_count`. `rand` is the free slot a candidate lands in, so it becomes `slot`. `r` is the chosen name index, so it becomes `name_num`. `p_index` holds the traits already changed within a category and is cleared between categories, so it becomes `changed_traits`.

The zero flags need the most care. Reading the code, `zero_p` gates the appearance total, `zero_s` gates the interest total and `zero_i` gates the personality total. Those letters are actively misleading, because "p" reads like personality. I'll rename them to `zero_appearance`, `zero_interests` and `zero_personality` and keep each per-level, per-`n` assignment mapped exactly. That matters most for Deep n == 1 through 4, where pairs of flags are set. `trinary_r` feeds a switch with only `case 1` and at most a default, so "trinary" describes nothing real. `coin_toss` fits how it is used. In the winner loop, `mcmkr` becomes `match_maker`.

I'm deliberately not restructuring anything. The per-level `if (n == …)` ladders could be collapsed into tables, but that would move random calls around and risk changing which candidate gets which locks. Inlining the pitch draw keeps the same call order, because the random number is still drawn after name and number for the contestant, and after the name but before the number for candidates. `Create_Random_Personal_Info` still runs after the gender branch, because it is now evaluated as a constructor argument. So a seeded run should produce identical participants.

One spot is not purely a rename. In the ratings load, the result of `Storage_Manager.Load` is cast to `RatingsData` and then stored in an `object`. The cast adds nothing to the variable's type, so I'll drop it. Its only observable effect would be throwing if `Load` returned something other than a `RatingsData`. I still need to check how `load_data` is used after that to confirm nothing relied on that early failure. No other file should need to change, since every renamed identifier is a local.

A test should pin down that behaviour is unchanged. With a fixed random seed, the contestant and all twenty candidates should have the same names, numbers, pitches, traits and similarity fractions as before. At each match level the n == 0 candidate should score 1.0. Deep should charge 4, 10 and 10 points per difference, matching the comment's worked example of 0.58. The four interests should never repeat. The winner list should still include every match maker tied at the highest `MatchResult`.